When an obstacle leaves the door while the door is at rest, the door forgets about the exit. The obstacle stays recorded as blocking the open or close path, so the door can later act blocked by something that is no longer there. Exits should always clear a departed obstacle.

The exit handler filters on `checkLayer`, then returns at once when `doorStatus` is `DoorState.NotMoving`. Only a moving door reaches the `moveDirection` switch. So an object listed in `closePathObstacle` or `openPathObstacle` that leaves while the door rests is never cleared, and it stays stale. I'll remove the object from both lists first, before any early return. I use a non-short-circuit `|` so both `Remove` calls always run, and I keep the result as `wasListed`. The early return then applies only to a resting door whose object wasn't listed. A resting door that just dropped an obstacle still goes on to the direction switch, as a moving one does.

An exit collision may carry no contact points. The switch probably reads `coll.contacts`, so I'll guard it with a check that `coll.contacts.Length` is above zero. That way an empty exit still clears the lists without running the switch. A test should cover several cases. An obstacle that exits while the door rests must leave both lists, and the door must then move freely. An unlisted object exiting a resting door changes nothing. An exit with no contacts must not fault.